The helper code our tests use to drive the running app has grown duplicate and dead paths. Clicking on a window has two versions of the same mouse action, and there is an unused window-name lookup. I want a smaller helper surface with one way to click, so the tests stay easy to maintain.

Right now `Click` builds its own xdotool "mousemove --window … click 1" command and then sleeps 400 ms. It also takes optional x and y offsets that default to 6. `ClickAt` sits just below and clicks at a point counted from the window's top left corner. That is the same job, so I will have `Click` resolve the window with `WaitFor(pattern)` and hand it to `ClickAt` at 6, 6. I am not keeping the optional offsets, because callers who need another point can call `ClickAt` directly. I still need to check two things: whether any caller passes x and y to `Click`, and whether `ClickAt` waits after clicking the way the old code did. Otherwise later steps might race the UI.

`Name` wraps "getwindowname" and trims the trailing line feed. It looks unused, so I will remove it after a search confirms nothing calls it. In the same spirit, `Parse.ListingFile` only serves `ListingText`, so I will fold it in. The temp file still gets deleted in `Finally` before packs is trimmed to the line count. The existing UI and parser tests should pass unchanged.